When a priority crew member is placed by a spawn point with a preset room type, the scavenge generator should record that room type among the rooms that hold characters. No test covers this today. Without it, later room logic could lose track of where crew were placed.

This is a test-only addition to the scavenge tests. A `PriorityItemSpawnPoint` has a `SpawnItem` and a `SpawnRoomType`, and `AssignItem()` places the item. When the item is a crew member, the generator should note the room type in `Generator.roomsWithCharacters`. I want to pin that down using the helpers the suite already has. `CrewMember("mate")` builds the crew member, and `Ship(0, Entry(mate))` makes it a known entry.

The test creates the spawn point on a fresh GameObject and sets the room to `RoomType.ScienceRoom`, which is not a default value. It then calls `AssignItem()` and checks that `roomsWithCharacters` equals exactly one element, ScienceRoom. Requiring a single entry also catches the room being recorded twice or under a default type. I still need to check that the generator state starts empty for each test, so the exact-match assertion holds. The test itself does not depend on a real room being generated, since the room type is preset on the point.